The kiosk home screen misbehaves when it runs under Mono. The configured home slides never appear, because the image load fails on the backslash config paths. Each start raises an error for the category-variant column migration even though the column already exists. The FISCALCLOSE command stays in the barcode box after it is used. An idle logout can fail partway through closing the other open forms. A slide file that is not a valid image can also break the screen. All of this should work quietly and consistently, matching the other home form.

The slides load through Image.FromFile with m_Local_Dir_Config plus a file name. That path uses backslashes. MONO_IOMAP only remaps managed file IO, and GDI+ opens the path itself, so under Mono it finds nothing. I'll read the bytes with File.ReadAllBytes, which goes through managed IO and so gets the mapping, and hand them to Image.FromStream on a MemoryStream. Keeping the stream open is fine. It also avoids the file lock FromFile holds. I'll do this both in the initial slide setup and in the slide-switch routine. Adding a second FromFile path for Mono would be more complicated for no benefit.

In the slide routine the catch block calls Me.BackgroundImage.Dispose(). The old image has probably already been disposed. If BackgroundImage is Nothing, that call itself throws inside the catch. Setting BackgroundImage to Nothing is cleaner: a bad slide then just shows the BackColor.

The ALTER TABLE that adds [stato] fails on every start after the first. I'll pass False as the second argument to ExecuteQuery, which I expect suppresses the error report. That parameter's exact behaviour still needs a look. The UPDATE that follows keeps its default handling.

For FISCALCLOSE I'll clear txtBarcode before calling ChiusuraFiscale so the command text doesn't linger. In the logout check, closing forms while iterating Application.OpenForms changes the collection during the loop. Taking a snapshot with Cast(Of Form).ToList() first fixes that.

frmHome needs the same stream loading, ALTER argument, barcode clearing and form snapshot changes. Tests should cover four things: a slide path with backslashes loads under Mono, an invalid slide file leaves BackgroundImage as Nothing without throwing, a repeated start does not surface the ALTER error, and an idle timeout closes every form except the home one.